Callers treat `NoError` as success, but it is its own return code with a distinct value, so a result they report as `NoError` is not counted as a success. `NoError` should mean exactly the same thing as `Success`, so no caller reports a false failure.

Today `NoError` sits among the ordinary members of the return-code enum, between `InvalidBearerToken` and `ServiceConfigurationFailure`. It therefore gets its own implicit value and is a different code from `Success`. Any check such as `code == Success` rejects a result built with `NoError`, even though callers use that name to mean success. I can remove it from the implicit sequence and redefine it as an alias, `NoError = Success`, placed after the `LargestReturnCode` sentinel. An alternative would be to rename every caller to `Success`, but keeping the name means callers do not have to change.

Taking `NoError` out of the sequence shifts every later implicit member down by one, including `LargestReturnCode`. Any persisted numbers, wire values, or tables indexed by these codes probably need checking. A switch that has cases for both `Success` and `NoError` will stop compiling, and `ToString` or `Enum.GetName` on the shared value may return either name. A test should confirm that `NoError` equals `Success` and that a result created with `NoError` counts as success.